Forms bind their grids and controls to work sheets, materials, contacts, projects and similar collections, but until real data is assigned their binding sources hold only a type, not an object. These forms should hold a real, empty collection from the moment they are built, so they behave consistently before data arrives.

Today the designer code sets each BindingSource's DataSource to a type, such as typeof(VelveRen.WorkSheets) or typeof(VelveRen.General.Materials), usually with DataMember "Items". That gives schema-only binding. Until runtime code assigns a real instance, nothing sits behind the binding. Probably some code reads DataSource back expecting the collection object, or relies on Items existing, and gets a Type instead. I'll give each binding source a fresh instance of the same class. I'm doing that for workSheetsBindingSource and materialsBindingSource here, and for the matching sources in the other forms, so the fix is the same everywhere.

The classes must have parameterless constructors that are cheap and free of side effects, because they now run at design time and on every form load. That still needs a look. The designer may also write typeof back when a form is saved, which I'll need to watch for. A test should pin down that each form's binding sources hold an instance of the expected type right after construction, that the forms open with empty grids, and that the CurrentChanged and AddingNew handlers still work.